The tests check success by comparing return codes against the bare number 99999. In one test file, error replies are built from 1008. These magic numbers hide what the tests mean and break silently if the protocol's success code changes. Success and error checks should read by name.

In this test file, the close-position query test and the logout test both assert that RetCode equals 99999. The same literal shows up in other test files, in login helpers, password-change tests, reconnect tests and the limit-order revoke test. A reader has to know that 99999 means success. If the exchange ever changes that value, every copy has to be found by hand. I want one named success value on the fake exchange class, Exchange.Success, and every check compares against that.

This file needs only two edits. The logout test already compares against (int)ErrorCode.账号未登录, so it ends up reading consistently with the error check beside it. The dynamic deposit tests still reply with 1008. I'll change those to (int)ErrorCode.市场用户未找到, which needs the BusinessService using. I still need to check that this enum member really is 1008, so the server message stays the same. Any test outcome should stay exactly as it is now. The work is renaming only.